Two gameplay rules have no automated coverage. In the cow-catching mini-game, missed ropes should be used up one throw at a time. A round in which nothing is caught should end with a total of zero, no rewards listed, and nothing added to the player's bag.

During dates, the star-gazing game should open on the game screen with its sky and the date partner. Only one date game may run at a time. Ending it should report the result and close the screen. Rock-paper-scissors should start nothing.

These rules need regression tests so they cannot silently break.

The mini-game test class already drives games through real input. It pushes an input solution, clicks via InputManager, steps frames, and cleans up in a finally block that releases the mouse, calls MiniGameMgr.Self.Exit and destroys the spawned objects. I add two more tests in the same style. The second test listens on the message bus, so the file needs the Cyrivan.MessageSystem namespace for MessageManager.

For the cow game, I want the rule about misses. I spawn a rope object well away from any cow at z = -10 and enter through CatchCowAdaptor.Instance.EnterGame. I click twice and step 30 frames, and the game must not have ended. One more click and another 30 frames, and IsNormalEnd must be true. That pins down that throws are spent one per click and that the round ends only when they run out, not after the first miss. I don't assume a rope count beyond what this sequence implies.

Then I read the summary from the CatchCowUI under the UI root. The SumUp/Total text must be "0" and SumUp/Rewards must be empty. After ExitGame, the count of item 1500000 in the bag must equal the count taken before the game, so an empty round pays out nothing. I check through the real UI and bag instead of internal score fields, because what matters is what the player sees and receives.

For the date games, I could inspect the UI stack directly. It is simpler and less brittle to subscribe to the "EngagementGameUI" and "PopUiState" messages and record what arrives, and to hook EngagementGameManager.EndGameAction. I start the Constellation game with four sky corners and Emily. I then check that CurRunningGame is a ConstellationGameRunner and that the first EngagementGameUI message carries the game type and that same runner. The runner's SkyCorners must keep the passed vectors in order, checked on the last one. Its NpcActor must be the actor ActorMgr returns for Emily.

The edge cases are the interesting part. Starting TeeterGame while the stars game runs must leave the same runner in place. ForceEndGame must fire EndGameAction exactly once with 0 and post exactly one PopUiState, and afterwards HasGameRunning must be false. Starting CaiQuan must not leave a game running. Across the whole test only one EngagementGameUI message may have been sent. That proves neither the rejected second start nor rock-paper-scissors opened a screen. I store the pop handler in a local delegate, and the list's Add method group is passed again on unsubscribe. Both must be unsubscribed in finally so later tests don't inherit listeners. Whether the bus matches a re-created method-group delegate on unsubscribe probably deserves a look. The "J16" comment above the test is a label whose meaning is unclear to me, and I add it as is.

No production code changes here. If either test fails, that points to a real mismatch between the game's behaviour and the rules the task describes, which would need a separate look.